Putting on equipment does not work properly in the client. When the server reports a failed equip, the player sees nothing. When the server reports that worn gear changed, the bag and equipment panels do not update. The player should see an error message when equipping fails. After a swap, the worn item should leave the bag and the removed item should come back to it.

GameDataManager registers the item-related server messages with MsgManager.AddListener and sends each one to a handler on itemData: item change, repo item fetch, repo transfer, dropped items, picking up dropped items. It registers nothing for the equip result or for the worn-equipment change message. Those messages arrive and nobody handles them, so the UI goes stale and failures are silent.

I add two listeners next to the existing item ones and point them at new ItemData handlers, the same way the other item messages are wired. The result handler shows a mid-screen error popup when res is anything but 1. The change handler puts each removed id back into the bag and takes it off the equipment panel. It also updates the equipment panel for each newly worn id and removes that id from bagPacks and from the bag panel. The change handler reads GUIManager.BagPanel and the result handler calls UIToolTipManager.Instance with no null check, so I still need to check how early either message can arrive. A test should send each message and check the popup and the contents of the bag and equipment panels.